Printing the G-key command sheet does not work when the driver runs on Linux. The template folder and output file are built by joining strings with backslashes, so the template is not found. Even when the page is written, it is not opened, because a document path cannot be started directly there. Printing should read the template and write the filled-in page on both Windows and Linux. Command names, including Chinese text, should appear readably in the page, and the page should open in the desktop's default program.

WriteFile picks a folder: AppData\G10XDriver\Template on newer systems, or the base directory plus "Template\\" otherwise. It concatenates that with the template name and output name. On Unix the backslashes become literal characters in file names, so File.ReadAllText fails. Building every path with Path.Combine gives the right separator on each platform, and the other uses of the folder need nothing more. OPenIE then calls Process.Start(path). On Windows the shell maps the file to a program. Under a Unix runtime that hand-off probably does not happen, so I branch on PlatformID.Unix and launch xdg-open with the path quoted, to allow spaces. The Windows branch stays exactly as it is.

The twelve key names and the mode text are escaped before they go into the page. I am replacing WebUtility.HtmlEncode with SecurityElement.Escape. That still escapes the markup characters, and it probably leaves CJK text literal, so the page contains the names themselves rather than numeric entities. It also lets me drop the System.Net import. One edge case remains: a path containing a double quote would break the xdg-open quoting. Template paths do not contain quotes, so I accept that.

A test should run the print button with a profile where M1 has G2 and G9 assigned. It should then check that the written page contains the plain G2 and G9 rows, an unassigned G1 row, and the mode label. To check the open step without a real desktop, the test can put a fake xdg-open first on PATH that records its arguments. The test then asserts that the recorded argument ends with the output page's name.